The user-notification window has three problems. A user who belongs to more than one of the permitted groups shows up in the list once per group, so the same person appears several times. The archive name in the e-mail is wrong when the database path contains more than one colon: only the piece between the first two colons is used. The generated mailto link puts the subject and body in raw, so a document name containing "&", "#" or a line break cuts the message short or breaks it. Each user should be listed once, the full path should appear, and the text should arrive intact.

The form loads the permitted group IDs into lGroups and then runs a join of USERTABLE and USER_GROUP. The join returns one row per membership. The loop adds a grid row for every joined row whose group is in lGroups. As a result, a user in two permitted groups gets two grid rows. I will keep a list of logins that have already been shown and skip any row whose login is in it. The grid index i still advances only when a row is added. Filtering in SQL with DISTINCT is not an option because GROUP_ID is part of the select, and the permission check happens in code anyway. A plain list is enough for the number of users here. While I'm in this method, I'll also dispose dbPerm and dbUsers once their tables have been read, since nothing uses them afterwards.

For the archive name, DBName.sDBPath.Split(':')[1] returns only the segment between the first and second colon. A path like "srv:C:/data/arch.fdb" would therefore give just "C". Splitting with a count of 2 keeps everything after the first colon, which is what the existing comment already promises. A path with no colon still yields a one-element array, so the index still throws, and the catch still falls back to the "Unknown" text. That behaviour stays the same.

The mailto link concatenates the subject and sBody directly. The body includes documentName, which the user controls. An "&" in the name starts what looks like a new query parameter, a "#" starts a fragment, and the mail client drops or misreads the rest. I'll pass the subject and body through Uri.EscapeDataString. sEmails and the "?subject=" and "&body=" separators stay literal, because they are the link structure itself. Escaping them would break the link. Long bodies may hit limits in how mail handlers accept links, but that is unchanged by this work.

The test should do three things. First, give the document a name like "Lease & terms #2.pdf". Second, split the resulting link on '?', '&' and '#' and require exactly three parts, which proves nothing leaked out unencoded. Third, compare the unescaped subject and body against the expected text. The grid assertion should expect the twice-grouped user only once.